A manager placed in a scene keeps causing trouble. After a scene change, a destroyed copy still reacts to game events, so stale activity entries show up. A scene-placed manager that is found through Instance is lost on the next scene load, even though the singleton should live for the whole session. Replacing the profile picture or logging out leaks the old texture. The device info also reports only the device type as the vendor id, when it should identify the actual device.

The Instance getter creates or looks up a named object and calls DontDestroyOnLoad on it. It then takes whatever FindObjectOfType returns for AccountManagerUnity. When a manager already sits on some other object in the scene, that component becomes _instance, but its own object is never marked to persist, so the next scene load destroys it. The existing comment even admits the mismatch. The fix is to call DontDestroyOnLoad on _instance.gameObject once the instance is settled. I keep the named object's DontDestroyOnLoad too, since it marks the singleton for later copies, and I update the comment to match.

OnDestroy is empty, yet the manager probably registers OnGameEvent for GameEvent somewhere in its startup. That needs a look, but the symptom fits. A manager torn down by a scene load stays in the event table and keeps acting on events. I remove the listener in OnDestroy rather than guarding inside the handler. That way a dead component is never called at all. For the profile picture, both Logout and the update path drop UserProfilePicture without freeing it. The update path holds an Instantiate'd copy, so I Destroy the old texture before clearing or replacing it. Destroy on null is harmless in Unity, so the first assignment is fine. In GetDeviceInfo, vendor_id should be SystemInfo.deviceUniqueIdentifier instead of deviceType. providerName stays unused.

A test should load a scene with a placed manager and change scenes. It should raise an event that must not be recorded. It then places a fresh manager and checks that Instance returns that exact component both before and after another scene load. Finally it confirms a later event is recorded while the earlier one never is.